With autoplay on, the match client presses Ready as soon as each planning phase arrives. The planning board is barely on screen before the fight starts, so a screen capture or recorded run almost never shows a round's board. Autoplay should leave each planning phase visible for a short moment before readying.

Right now the Loop coroutine polls every half second. When _app.Autoplay is set, the phase is "Planning", we aren't ready, and _readyRound differs from the current round, it calls Ready() straight away. That means the first poll after planning begins can end the phase. I'll keep a timestamp, _planAt, next to _deadline. I'll stamp it with Time.unscaledTime in the two places planning begins: when the match view is first shown, next to Music.Play(Track.Planning), and after a fight returns to the board, next to _board.Show(true). The autoplay check then also requires that more than 2 seconds have passed since that stamp. I use unscaled time so any time-scale change doesn't affect the wait.

I prefer this to a WaitForSeconds inside Ready or a longer poll interval. A blocking wait would stall the loop while it still needs to notice fight results and Over. A longer interval would slow every autoplay reaction. Manual play is untouched because the new condition only sits on the autoplay branch.

Edge case: if the server's planning deadline is shorter than the delay, the round may end without us readying. That needs a check. A test should show that the Ready control is still visible for a moment under autoplay, and that autoplay still readies after the delay.